When a user adds a scrip to a market-watch profile or removes one from it, the page pops up an alert that reads just "PR1". That is a message code, not text anyone can understand. The alert should show the real message behind the code, "Profile updated successfully.", so users know the save worked. Also, a failure while loading the profile template is currently swallowed without a trace, and it should be logged.

On a successful `objProfileHnd.Save(...)` call in both the add and the remove paths, the page registers a startup script with the string literal `alert('PR1')`. The code was meant to be looked up, but the raw key is what reaches the browser. The project already uses `MsgManager.GetMsgCodeValue` to turn message codes into text, so I'll build each script from `GetMsgCodeValue("PR1")` and keep the code as the single source of the wording. I won't hard-code the English sentence, because that would split it away from the message store. One edge case: the resolved text is placed inside a single-quoted JS string, so a message with an apostrophe would break the script. "Profile updated successfully." has none, but it's worth remembering.

Separately, the catch block in the template-loading method returns null and drops the exception. I'll add an `ErrorLog.WriteLog` call with the "MarketWatch.aspx"/"LoadProfileTemplate" context and the configured stack-trace flag, and keep returning null as before. The tests for the ADD and Delete requests should now assert `alert('Profile updated successfully.')` instead of `alert('PR1')`.